In the bit-set filter code, the integer that both `CreateDocIdSetIterator` overloads build and pass to the private `BitsDocIdSetIterator` is called `lookup`. That name is misleading. The value is not the result of a lookup. It is a bitmask of the values to match, with a high bit reserved for values that are not in the table. The same class already has a `BinarySearchLookup` method, and the comment in the iterator already calls this value a "mask". The names should say what the value is, so readers stop confusing it with the search result. Behaviour must not change.

Both factory methods call `BinarySearchLookup` to get an index. A positive index sets bit `index - 1`. A negative index sets `HIGH_BIT`. Zero sets nothing, and in the list overload it also sets `noValue`. The resulting int goes into `BitsDocIdSetIterator`, which stores it in a readonly field. While advancing, the iterator compares it with each document's bits. If the value is zero, the test is whether the document has no bits at all. Otherwise it tests for any shared bit, or for no value when `noValue` is set. In both cases the result is compared against `equals`.

The problem is only one of naming. The local variables, the constructor parameter and the field are all called `lookup`. That name sits right next to `BinarySearchLookup(value)`, whose result is a different thing: a signed position, not a bitmask. The existing comment in the iterator already says "A zero mask tests…", so the code and its comment disagree. I'm renaming the value to `mask` everywhere it appears. That covers both local variables, the constructor parameter, the field, and the two comparisons in the advance logic. I'm keeping the `index` variables and `BinarySearchLookup` as they are, because those names are accurate.

I considered also renaming `equals` or `noValue`, or pulling the bit-building code into a shared helper, since the two overloads duplicate it. Either would widen the change beyond clearing up this one confusion, so I'm leaving both alone. The constructor parameter is part of a private nested class, so callers in other files shouldn't be affected. Still, the optional parameter order stays (`equals`, `mask`, `noValue`) so that the positional calls keep compiling unchanged.

This is purely a rename with no logic change. Every read of the old field has to move to the new name, or the build breaks. That makes the compiler the main check that nothing is missed. Existing tests of these iterators should pass unchanged. If coverage is thin, the useful cases are worth adding:
- a value found in the table, matched with `equals` both true and false
- a value not in the table, which takes the high-bit path
- a zero-index value, which exercises the zero-mask "no value" branch
- the list overload with a mix of found and no-value entries, checking that `noValue` still matches documents with empty bits

Deleted documents skipped via `liveDocs` should behave exactly as before.